When a clinical report field does not map to a real text box, its output currently repeats whatever value the previous field produced, so reports can show a stale result under the wrong heading. Such fields should come out blank instead.

For each entry in theClinicalReportFormat.DataFieldsResults, the loop asks GetTextBoxNumberFromFieldNumber for a text box index. It assigns TheContents from theTextBoxContents only when Conversion.Val of that index is zero or more. When the index is negative, nothing assigns TheContents, and the comment already admits that it keeps the previous field's value. Since TheContents is probably declared outside the loop, any unmapped field inherits the prior field's data. In a clinical report that is a wrong value sitting under the wrong label.

The simplest fix is an else branch that sets TheContents to string.Empty whenever the index is negative. I also want to correct the comment to match. Resetting TheContents at the start of every iteration would work too. The else branch keeps the fix local to this path and leaves the outer else branch alone. A test should pin down that a mapped field followed by an unmapped field yields an empty value for the second field, and that the first unmapped field in a report is also empty. The mapped case must still read from the right text box.